On the Requests list, and on the History list the same way, quick filter or page changes can start several loads at once. If an older request finishes after a newer one, its stale rows, total and selection replace the correct results. Only the most recently started load should update what the user sees.

Today LoadAsync in RequestsViewModel builds a LeaveRequestFilterDto from the current search, filters and RequestsCurrentPage, then awaits _leaveService.GetRequestsAsync. After the await it bails out only when the page is null. Otherwise it applies FilteredTotal and the rows unconditionally. Nothing ties a response to the call that asked for it, so responses that arrive out of order overwrite newer state. The incoming cancellationToken is not passed to the service, so cancellation cannot stop the earlier call.

I'll add a counter field that LoadAsync increments on entry and captures locally. After the await, it returns without touching state if the counter has moved on. That mirrors the existing null-result early return. It needs no cancellation plumbing, which would probably touch callers and the service signature. HistoryViewModel gets the same guard. A test should start two loads, complete the second service call before the first, and assert that the later filter's rows and total remain.